The half-width conversion helper, WcsToMbs, does not reliably return the converted text. Voiced kana such as ガ become two half-width characters and do not fit, so the end of the text is cut off. The result is also padded to the input's length instead of being exactly what was converted. Callers that compare or store these strings need the correct half-width text at its true length.

Today WcsToMbs builds a string of spaces as long as the input and passes it to LCMapStringW as the LPWStr destination. It ignores the return value and hands back that same string. This has two faults. First, a .NET string is immutable. Marshalling it as LPWStr is meant as input, so whatever the API writes either does not come back or overwrites a string that should never change. Either way the result cannot be trusted. Second, the buffer is only str.Length long, but a voiced kana expands to two half-width characters, so the output can overflow it and get truncated.

I will make the destination a char[] marked [Out], sized at twice the input length, since each character maps to at most two. I will add CharSet.Unicode to the import so it matches the W entry point. I will keep the count the call returns and build the string from exactly that many characters, which also drops the space padding. A StringBuilder would work too, but a char[] plus the returned length is the most direct fix.

An empty input gives a zero-length buffer. The API then probably returns 0, so the result is an empty string, which is fine. A failed call also returns 0 and would now give an empty string instead of spaces, so callers may still need a look. A test should check that full-width ガ becomes two half-width characters with nothing trailing, and that plain full-width letters convert one-to-one at the same length.